The spline walk for a temp object processes exactly the wrong splines. It takes the ones that fail splineIsValid and skips the valid ones. As a result, valid splines never contribute their line start/end values, and malformed spline strings are parsed as if they were good. It should only walk splines that pass validation.

In this loop, valJ is incremented and a five-slot valSpline array is built from splines[valJ, 1] through [valJ, 4] of the current temp object, with an empty first slot. The code then enters the block only when Splines.splineIsValid returns false. Inside, it parses control points 1 and 2 with Functions.valsInStraightString into linestart and lineend. So invalid data gets fed to the parser and valid splines are ignored. The comment above the check describes this inverted behaviour, so it reads as a deliberate "fail" case, but that makes no sense given what the block does with the values.

The fix is to drop the negation and update the comment to say "pass". I keep the validation call and the array shape as they are. I still need to check that splineIsValid expects the leading empty slot. A test should use one well-formed and one malformed spline and confirm that only the well-formed one produces linestart/lineend values.